Request parameters named "sess.<name>" are copied straight into Session, so a request can overwrite the page's own session entries such as ROOT, ID, HOST, UA, LANG or the dynamic-content counters. The page's internal state gets corrupted that way. Those internal entries should be left alone, while other session values passed in this form are still stored.

Right now, when the parameter loop finds a key that starts with "sess." (checked case-insensitively), it takes the part after the first dot, upper-cases it, and writes the value into Session under that name. There is no check at all. So "sess.root" or "sess.dyncnt_count" replaces entries the page itself relies on. I want to keep the general mechanism and only shield the page's own keys. A static readonly array of reserved names (ROOT, ID, HOST, UA, OS, BROWSER, LANG, HLANG, PAR, M_TRYHOST, DYNCNT_COUNT, DYNCNT_SECT, SV.FENBEZO.LISTENER) checked with Array.IndexOf is enough; the list is short and is only read on this path.

The name is upper-cased before the lookup, so the all-uppercase list also catches mixed-case input. A name with more dots, such as "sess.sv.fenbezo.listener", keeps everything after the first dot, which still matches. A reserved key is skipped without any message. A test should show that a reserved key keeps its earlier value while an unreserved "sess.foo" is still stored as FOO. I still need to check where else Session keys are written, to make sure the list is complete.